Three helpers in the access controller update form give wrong results. The minutes-between-times helper ignores whole days, so a span of 1 day 2 h 30 min returns 150 instead of 1590. The image-to-bytes helper returns an empty array for any image whose raw format is not one of five known ones. The days-in-month helper depends on the day passed in, so January 15 returns 14. Each should return the correct value for every input.

The minutes helper computes startTime minus endTime and returns span.Hours * 60 plus the Minutes part. Because TimeSpan.Hours is only the −23 to 23 hours component, whole days are dropped, and any span of a day or more is undercounted. I will add span.Days * 24 * 60 to the existing sum rather than switching to TotalMinutes. That keeps the sign convention, so the result stays negative when start is earlier, and it keeps the integer truncation of seconds. A test should check that 1 day 2 h 30 min gives 1590 and that a reversed span gives the same value negated.

The image helper saves only Jpeg, Bmp, Gif, Png and Icon raw formats. With any other format (a memory bitmap, for example), nothing is written and a zero-length array comes back without any error. I will add a final else that saves as PNG. PNG is lossless and broadly supported, so callers always get usable bytes. The length read and the seek afterwards need no change. A test with an image whose RawFormat is outside those five should get a non-empty array.

GetDaysOfMonth builds its date from the given day. AddMonths(1).AddDays(-1) then lands on the day before the same date next month, not on the month's end. I will build the date from day 1, so the day parameter no longer matters. I will keep the parameter so callers still compile. Tests should cover January 15 giving 31 and February of a leap year giving 29.